Some of the ExtendedSMTPFiltering generic data classes now need TDataProvider to be a reference type, while the others still accept any implementation of the provider interface. That mismatch keeps the constraint chain from compiling. Every class that carries TDataProvider should require a reference-type provider, so the hierarchy lines up again and builds.

The SQLite data class declares TDataProvider as anything implementing IExtendedSMTPFilteringDataProvider<TUserType, TMailDataType, TEventSinkExtendedSMTPFilteringReportEmailData>. Its TDataManager parameter is bound to ExtendedSMTPFilteringDataManager<…, TDataManager, TDataProvider>. That base manager, which keeps a volatile static TDataManager singleton, is getting a class constraint on TDataProvider. C# requires a derived or consuming generic to restate constraints at least as strong as the ones it passes its type arguments into. So this file has to require a reference type too, or the build fails. The reason for the class constraint in the manager itself probably lies in code I still need to look at, perhaps a null check, a volatile field or an 'as' cast.

Dropping the constraint from the base manager would avoid editing every derived class, but the manager apparently depends on it, so I'd rather tighten everywhere. The SqlServer variants get the same edit, and I should search the rest of the project for other declarations that pass TDataProvider along. I should also check that no struct provider exists, since it would stop compiling. A compile across all providers is the real test.